When the hidden object view sets up its rooms a second time, one tap on a room's asker starts more than one search. Each tap should start exactly one search, however often the rooms are set up. Locked rooms should not start searches at all.

SetUpRooms calls ClearLocations, finds every object tagged "Room", and subscribes OnSearchStarted to each room controller's onSearchStarted. It subscribes before checking RoomIsUnlocked, so locked rooms are wired too. Nothing removes the earlier subscription, so every later call adds another handler to the same controller. One tap then fires OnSearchStarted once per setup, and HO_SEARCH_STARTED is raised several times.

I'll add a room-clearing step beside ClearLocations at the start of setup. It has to unsubscribe OnSearchStarted from the controllers we wired before. I still need to check that it does this and finds the same controllers. I'll also move the subscription inside the RoomIsUnlocked branch, so only unlocked rooms, whose locations we already collect, are hooked up. An alternative is to unsubscribe right before each subscribe. That would fix the duplicates, but it would not unhook a room that has become locked, so I prefer clearing what we track. For the test, I'll set up the rooms again after the existing flow, tap the current item room's asker, and assert HO_SEARCH_STARTED is heard exactly once.